In manual reading mode, once a sentence has been fully read and is waiting, tapping the locked board or the rush button does nothing useful. It only speeds up the timers, so the reader cannot move on. A tap on a finished sentence should advance the story, as the player expects in manual mode. Outside that case, tapping should still rush the reading.

Right now RushReadStory always does one thing. It raises GameSlot.playerReadRushPower by 0.02 over the larger of its current value and GameSlot.defaultReadSpeed, capped at 0.1, and CheckUIHintDisplay later lets that fall back. In manual reading this is the wrong response when the sentence is already in SentenceState.wait. The story is waiting for the player's go-ahead, and a faster timer does not give it. So I branch on that state. When GameSlot.currentSentenceState is wait and GameSlot.IsRealManualRead holds, the tap sets GameSlot.hasClickManualComplete and resets GameSlot.currentSentenceTime to 0 so the next sentence starts cleanly. Every other case keeps the rush exactly as it is.

I probably want IsRealManualRead rather than a raw manual flag, so that whatever exclusions it covers still apply. That needs a look. It also needs checking that the sentence loop consumes hasClickManualComplete and clears it. Otherwise one tap could skip several sentences. A test should drive RushReadStory in manual mode at a waiting sentence and see the text advance. In auto mode the same call should still only rush, as the story tests already rely on.